In the Swipe and Tap minigames, the end-screen rank is almost always either the best or the worst. Any score of 1 or more gives the top rank, and only a score of 0 gives rank 5. The rank should scale with how close the player came to the game's maximum score, so the middle ranks can actually be earned.

Right now EndScreenDelayed passes the raw `score` as the factor to `Mathf.Lerp(5, 0, score)`. Lerp clamps that factor to 0..1, so a score of 0 gives 5 and a score of 1 or more gives 0. After rounding, the ranks in between are reachable only through a fractional score, which a tally probably never has. The cause is that the score is never normalised. The simplest fix is to divide by `MaxScore` so the factor is the player's share of the maximum. Lerp's clamping still handles a score above the maximum, which still gives rank 0. I'd rather do this than write a lookup of thresholds per game, because the existing code already lerps from 5 down to 0 and only its factor needs scaling.

There are edge cases. If `score` and `MaxScore` are both ints, the division truncates and brings back the same all-or-nothing result, so I need to check the types on MiniController_Base, or wherever MaxScore lives. If MaxScore is 0, the division breaks, so each game has to set a positive value. The Tap controller has the same expression and needs the same fix. A test should check that 0, a mid-range score and MaxScore give ranks 5, an intermediate value and 0.